When the device switches, the local program list loader returns before the program list is actually bound to the UI. Any exception that happens while the list track loads or binds escapes the surrounding error handling and is lost. The timing log that marks the end of the list track also fires too early. The loader should finish only after the list is bound, and failures in that step should reach the existing catch.

At the moment the device-switch path in LocalProgramListUCViewModel starts RunDeviceSwitchListTrackAsync fire-and-forget with a discard. So the enclosing method keeps going at once, and the "[PerfTiming] … RunDeviceSwitchListTrackAsyncd end" log line runs before the list is bound. Inside the list track, the final bind is also dispatched through UiDispatcherProvider.InvokeAsync and discarded. That means even awaiting the track would not wait for the bind. Exceptions from either place never reach the catch block, and the comment on the track call admits this. The fix is to await both: the call to RunDeviceSwitchListTrackAsync and the dispatcher call. Then the track's task completes only once the UI has the list.

I leave the edit-data track, which uses parallelEditDataTask, unawaited. It is meant to run in parallel, and I only change the list side. The SN re-check on the UI thread stays as it is, because a device switch can still happen mid-load. Now that the method awaits the UI dispatcher, I should check it isn't called synchronously from the UI thread in a way that could deadlock. A test should assert that the loader's task completes only after the bind has run, and that an exception thrown in the list track surfaces in the catch.